The format-string Token type has read-only TokenType and Text but no way to set them, so any token built is an End token with no text. Tokens must carry their kind and text, stay immutable, and the file should drop its unused imports.

Right now Token declares two get-only auto-properties and no constructor. The only way to build one is the implicit public parameterless constructor. That always gives TokenType at its default, which is End because End is the first enum member, and Text as null. A tokenizer cannot report a Text or Command token through this class. The file also opens with a long list of using directives, one of them a ValueType alias, and the class uses none of them.

Adding public setters would fix this quickly, but it would let callers change tokens after they are made. I prefer an internal constructor that takes the kind and the text. Tokens stay immutable, and only code inside this assembly can create them. Replacing the implicit public constructor is a breaking change, so any existing "new Token()" probably needs a look. I am also adding doc comments; Text keeps a command's braces, as in "{page}". A test should check that a tokenized command comes back as Command with its braces kept, and that literal text comes back as Text.